When the photo from the camera flow does not exist, the app shows a toast but then still tries to import it and move to the sheet preview, which fails. Resizing a floorplan before a project exists also crashes. Both paths should stop cleanly or keep working without a project.

In proceedWithCamConnectAndSheetPreviewUi, the takenPhoto.isNotNullAndExists() check only shows a Toast. Execution then falls through to floorplanImageToProject(takenPhoto) and SheetPreviewUIV2.showNextScreenAction, so a missing or null file still gets pushed into the project and the UI moves forward on bad data. The fix is to wrap the toast in a block and return right after it. The user sees the message and stays on the current screen.

getResizedSheetFolder calls project.getProjectFolder(true) without checking project first, so it throws when no project is loaded yet. I considered guarding every caller, but the folder only holds resized scratch images, so a fallback location is enough. When project is null I use LoadProjectExtension.getTempFileCacheFolder() and keep the existing createDir logic below it. Tests should check two things: a null or missing photo causes no import and no screen change, and with project null the folder resolves under the temp cache and gets created.